Item pictures and the body image don't load when the app runs on Mono or Linux. Paths are glued together with backslashes, so the Graphics folder and item images aren't found. Pictures should appear for toys on every platform and keep working after saving and restarting.

Right now LoadConfigFiles checks for an image by concatenating Environment.CurrentDirectory with "\\Graphics\\" plus the toy name and extension. It then stores ImageFile as "\\Graphics\\..." and ShowImage prepends the current directory again. On a non-Windows filesystem the backslash is not a separator, so File.Exists fails and no picture ever shows. The settings form is worse: it stores ImageFile as an already-full path but still prepends the current directory when loading it. I'll build every path with Path.Combine instead. ImageFile will be kept as a relative "Graphics/Name.ext" so it stays consistent across files and in the saved ToyBox.xml. Path.Combine with the current directory then joins cleanly. It also avoids the leading separator, which would otherwise make Combine discard the base.

The other form needs the same treatment. Its body-image lookups use lowercase "male.png" and similar names, which won't match "Male.png" on a case-sensitive filesystem. Tests should pin down three things: clicking a listed item shows its picture, and ImageFile values are relative Graphics paths in memory and in ToyBox.xml. The body image should also survive save and restart. Exceptions raised on Mono's ThreadException should fail the test.